The data library only works on Windows today. Paths are built by gluing on backslash strings, so on Linux the shipped data under the program folder and the per-user folder under local application data are not found. Writing the user module file the first time also fails when that folder does not exist yet. On top of that, reading module parameters fills in only the material name and leaves Cr, Es and Ukorr at zero, even though the file has those columns. The goal is for the library to load its data on any platform and to return complete module parameters.

Right now Init builds m_sDatenPath and m_sWetterDatenPath by appending a literal backslash "data" backslash to the application path. It builds m_sApplicationDataPath by appending the SMA and SunnyDesign folders, again with backslashes, to the LocalApplicationData folder. On a non-Windows system the backslashes are not separators, so every lookup lands on a nonsense file name. I want to build these paths with Path.Combine and end each one with Path.DirectorySeparatorChar. The trailing separator matters: callers append bare file names such as m_sModuleUserXML straight onto these paths, and I don't want to touch every one of those call sites.

The user module file is created with an XmlTextWriter when infoFile does not exist. Nothing makes sure the SMA/SunnyDesign folder exists first. On a fresh machine, or a fresh temporary folder in a test, the writer throws. Calling Directory.CreateDirectory on m_sApplicationDataPath just before the writer is created is enough. It does nothing if the folder is already there.

The second pass in the module-parameter reader stops at the first empty line. It only stores rowValues[0] into ModPara.Material. The header names the columns as Material;Cr;Es;Ukorr, so I will also parse Cr, Es and Ukorr with Double.Parse and the same provider used elsewhere, so the decimal format is read the same way. One edge case: the guard only checks that rowValues.Length is at least 1. A row with fewer than four fields would now throw. I think the shipped file always has all four columns, but I should check it before relying on that. The comment above the loop also needs to describe the columns instead of saying the values stay zero.

Tests should point XDG_DATA_HOME at a fresh temporary folder and call Init with the output folder. That shows the data folder resolves, and that the user XML gets written into a folder that did not exist before. For the parameters, a test should check that a thin-film material gets non-zero Cr, Es and Ukorr values that match the shipped file. The weather and site tests cover the weather path too.